The ladder editor still builds NOP temporary statements and resolves the jump pointer with enum members that no longer match the renamed comment storage and variable type enums. The start, modify and end temporary statements, and the jump position pointer, need to use the current storage and variable kinds. That way this controller builds again and agrees with the rest of the editor, which already uses the new names.

Right now the NOP temporary statement code creates three Statement objects, for the start, modify and end blocks. Each one gets CommentStorageType.NORMAL_COMMENT and is passed to CreateNopTemporaryStatement. The jump target is then resolved by calling m_platformAdapter.UserStringToVariable(jmpPointer, VariableType.LABEL) and wrapping the result in a Pointer. Elsewhere in the controllers the storage enum is moving to Shuhen and Ittai. Ittai is what CommentConverter now uses for its empty notes and statements, and it replaces CS_PLATFORM_CONVERTING as the fallback for missing statements. The copy-paste code now uses VariableType.AnyLabel in place of LABEL. So this file's old member names probably no longer compile, or at least they drift from the model.

For plain statements I pick Ittai. Shuhen is reserved for the "*" prefix marker, and these temporary statements carry no asterisk. For the jump position I resolve the string as VariableType.POINTER and not AnyLabel. That fits the Pointer object it builds, and it keeps a jump target from being treated as a label. I should still confirm that UserStringToVariable accepts POINTER in the same way. A test should check that the three temporary statements report Ittai storage, and that a valid pointer string still gives a usable jump pointer.